Left-side movement and sprint/jump touches sometimes get crossed. The finger that controls walking can end up bound to the wrong touch: after a run-jump lands, or on any physics step while the player is moving, the stored movement finger id gets overwritten with a possibly outdated value. Then movement stops responding to the finger that is actually held, or reacts to one that was already released. The movement finger should be tracked only from live touch input and should stay the same finger for as long as it is held, so movement and sprint never interfere.

Right now, during touch handling, a copy of the current left-half touch is stored in `moveTouch` whenever `currTouch.fingerId` matches `finId1`. `FixedUpdate` then passes that stored copy into `MovePlayer`. On every step where `s` is non-zero, `MovePlayer` writes `t.fingerId` back into `finId1`. The run-jump coroutine does the same after its half-second wait: if `finId1 != -1`, it sets `finId1 = moveTouch.fingerId` before clearing `finId2`. So the id comes from a struct snapshot taken at some earlier frame, not from the input code that owns the assignment.

That write-back adds nothing when things are consistent, since `moveTouch` is only refreshed when its id already equals `finId1`. When they are not consistent, it does harm. If the input code resets `finId1` to -1 on release while `playerIsMoving` is still true for a step, `MovePlayer` probably puts the old id back. If `moveTouch` was never assigned, its default `fingerId` is probably 0, and the landing branch would bind a finger that was never the movement finger. Ownership of `finId1` should sit with the touch-handling code alone.

So I will drop the `moveTouch` field and the `Touch` parameter of `MovePlayer`, and remove both write-backs. I considered keeping the parameter and just guarding the assignment, but the value is never needed anywhere else, so the simplest fix is to stop reassigning it. In the jump coroutine, the `finId1 != -1` branch will only clear `finId2` and leave the held finger's id alone, and I will update its comment to match. A test should check that `finId1` stays unchanged across movement steps and run-jump landings while the finger is held, that it is never set to 0 from a default touch, and that a released movement finger is not rebound by a pending physics step.